When a voicemail download stops, for example because it is cancelled or fails, the file's status can stay stuck at Downloading. This happens when the file on disk never changes. Once the download request is gone, the status should return to Downloaded or ReadyForDownloading, based on whether the file exists.

Today the downloadsStatusStream in VoicemailFileManagerImpl maps each _downloadingSubj emission to the request whose FileName matches. It drops nulls and emits Downloading only while a match is present. When the request leaves the set, nothing is emitted, and the next status has to come from the file watch in currentStatusStream. If the download is cancelled or fails without touching the file, no watch event fires. The merged stream, after DistinctUntilChanged, then stays on Downloading for good.

I'll turn the lookup into a presence boolean and apply DistinctUntilChanged so only real transitions pass through. True maps to Downloading. False re-checks File.Exists(filePath), the same way the initial status is computed. The DistinctUntilChanged on the boolean stops every unrelated set change from re-reading the disk and re-emitting. One edge case: the first emission is probably false and yields a disk-based status. That should match the current status, and the outer DistinctUntilChanged absorbs it. A test should add and then remove a request without creating the file and expect ReadyForDownloading at the end. A second test should do the same with an existing file and expect Downloaded.